In the kids slide scene, kid 3's walking animation looks broken because one arm (hand3a) barely swings while the other arm and both legs swing fully. Kid 1's slide-in also runs slower than intended relative to the scene's pacing. Kid 3's limbs should animate symmetrically, and kid 1 should finish arriving well before the next step of the sequence starts.

Right now rotateKid3 in kids_slide waits 0.3 seconds and then ping-pongs four limbs. hand3b, leg3a and leg3b target z of -16, -16 and 16, but hand3a targets z of 1. So that arm moves only about a degree and looks frozen next to the others. The mirrored pattern (hand3b at -16, leg3b at 16) makes clear that hand3a should be 16. The same rotateKid3 routine is copied into several other scene scripts, including stone_collider, arrival, step_collider and fly, and each copy has the same 1. I'll fix all of them so kid 3 looks the same in every scene. Pulling the routine into a shared helper would be cleaner, but each copy gets its limbs differently, some from fields and some through GameObject.Find. A one-value fix in each copy keeps the risk low.

In the same file, kid1's MoveTo to x 4.2, y -0.3 uses a 0.5 second delay and 4.5 seconds of travel, which is 5 seconds in total. The coroutine only yields 4.6 seconds before fading in the mountain, so the kid is still moving when the scene moves on. A 4 second travel time ends at 4.5 seconds, just before the wait finishes. The wait itself stays the same. To check this, play the scene and confirm hand3a swings as widely as hand3b, and that kid1 stops before the mountain alpha starts to change.